In the locker equipment cell, the ball's enchant option text is built by treating the bonus name as a format string. The name shows without its value, or renders wrongly. The cell should show the bonus name followed by its formatted value, and still fall back to the no-option line when there is no name.

Right now the cell reads ball_option_value and turns ball_option_cd into a name with NSUtils.eEnchantBonusTypeToString. It then passes that name straight to string.Format as the format string. That only works if the name happens to contain a placeholder like {0}. A plain label gives the bare label with no number. A label with stray braces could throw. If the name is empty, desc comes out empty and the existing IsNullOrEmpty check drops to the no-option line, and I need to keep that path working.

I'll keep the name as plain text and format the value separately. The value's format comes from a per-bonus-type format lookup, so percentage and flat bonuses can each render their own way. Then the name and the formatted value are joined with a space. I check for an empty name first and return string.Empty, so the fallback still fires.

The per-type format lookup has to exist in NSUtils and cover every bonus type. That still needs a look. Tests should check:
- a named bonus renders as "name value" using that type's format
- an empty name still falls back to the no-option line